Three problems come up around device connection and startup. The translation workbook in the languages folder is ignored, and the embedded copy is used instead, whenever the file cannot be opened for writing, even though the tool only needs to read it. When connecting fails, the failure message goes out but the caller is still told the connection succeeded. If one of the first-time data reads from the master device throws, detection ends with that device left running and never shut down. Each case should behave as reported: read-only files load, failures report as failures, and aborted detection cleans up the master.

Loading the dictionary, the code tries to open TranslationFile.xlsm under Paths.DATA_SOURCH_PATH_LANGUAGES with FileMode.Open and FileAccess.ReadWrite. Any exception is swallowed and leaves dictionaryFile null, which falls back to the embedded workbook. Asking for write access is more than this path needs. A file that can be read but not written, because of a read-only attribute or folder permissions, probably gets rejected for that reason alone, and the user's translations are silently dropped. Asking for FileAccess.Read fixes that without changing the fallback. The comment also has to drop its mention of write access. The file can still fail to open if another process holds it, and the embedded fallback still covers that case.

In the connect routine, when the failure branch is taken, it calls NotifyConnectFailed(failMsg) if anyone subscribes, then falls out of the block to the final return true. Callers then act as if the connection worked right after listeners were told it didn't. The fix is to return false at the end of that branch. I want to check the callers of this method to make sure none of them depends on getting true in that case. That seems unlikely, since the failure has already been signalled.

During detection, mainProduct runs DataUpdate_Spec, DataUpdate_Regional, DataUpdate_Comm_RS485 and DataUpdate_Comm_ZigBee in order, with progress 40 to 70 reported before each one. An exception from any of them escapes before the master is added to Products. After that, nothing holds a reference that would let it be shut down, so the device is left running. I could catch and swallow the exception, but callers rely on the exception ending detection. So I wrap the four reads, call mainProduct.ShutdownDevice() in the catch, and rethrow with a bare throw to keep the stack trace. ShutdownDevice sits in its own try/catch that ignores errors. If the device is already half-broken, shutdown may throw too, and that must not hide the original exception.

Edge cases: a failure on the very first read, DataUpdate_Spec, still goes through the cleanup. The progress notifications at 50, 60 and 70 stay inside the try block, so an exception thrown by a NotifyConnectMessage handler at those points also triggers shutdown. That is acceptable, because detection is being abandoned either way. The master is still added to Products only after all four reads succeed, ahead of UpdateSlaves, so it stays at index 0.

Tests should check several things. A read-only TranslationFile.xlsm is loaded instead of the embedded workbook. A locked or missing file still falls back. The connect failure path returns false and raises NotifyConnectFailed once. When each of the four reads is made to throw, ShutdownDevice is called once, the original exception reaches the caller, and the master is not in Products. A ShutdownDevice that throws must not replace the original exception.